The "more games" button treats a new game as already seen whenever its name appears anywhere inside the stored names, including inside a longer name. A genuinely new game whose name is part of an older one never gets its badge. Only an exact stored name should count as seen.

Right now the check reads the underscore-joined lists from PlayerPrefs, "oldgames" and "newgamename". It uses IndexOf to see whether LoadXML.newgamename occurs in either one. IndexOf finds any substring. So if "oldgames" holds something like "puzzle_puzzlepro", a new game called "puzzle" or "pro" is counted as already seen. It is then never appended to "newgamename", and the badge never shows.

The lists are already joined with "_", because the append writes tempname+"_"+newgamename. I can keep that storage format and make the match exact: wrap the stored string and the candidate in underscores before searching. Splitting on "_" and comparing elements would also work, but it means more code for the same result. Wrapping also covers the first and last entries and an empty stored string.

The catch is that names containing "_" themselves would still confuse the match. That probably needs a look. A test should pin down that "puzzle" counts as new when "puzzlepro" is stored, and as seen when "puzzle" is stored in any position.